When a job's state changes, for example when it is paused, resumed, enabled or disabled, its card in the main window keeps showing stale action buttons, enable hint and tone until the whole card is rebuilt. The card should update its available actions and enable styling in place, so the list stays accurate without being recreated.

The card item nested in MainWindow exposes CanRun, CanPause, CanInspect, CanStop, CanManage, CanDelete, RunId, EnableHint, EnableTone and EnableBackground as init-only properties. Once a card object exists, none of these can change, so any refresh after a state change probably has to build a new item. LiveProgress, Estimate and DataProgress already have private setters and are updated on the existing instance. I want the action flags and enable styling to be updatable the same way, on the same object.

I'll make those properties settable rather than init-only. Paused and Running stay init-only, and RunHint is computed from Paused, so it stays as it is. The code that refreshes cards still needs a look to assign the new values onto existing items. I also need to check whether the class raises property-change notifications for these properties. If it doesn't, the bindings won't notice the new values. A test should check that after a job is paused or disabled, the same card instance reports the updated Can* flags and enable hint.